When a button handler in the WPF client calls GetDateTime on one of the two WCF services and the call fails, the channel proxy stays faulted and is never aborted. Both handlers should abort the proxy when the call itself fails and still pass the original error on. That way, failed calls do not leave channel resources behind.

Both click handlers create a proxy through ChannelFactory<IWCFInterface>.CreateChannel over NetTcpBinding, one on port 45454 with Simple Injector and one on port 45455 without it. Each then calls proxy.GetDateTime() directly. The code that follows already handles Close failing by aborting the channel. It swallows communication and timeout errors because the date has already arrived. But if GetDateTime itself throws, nothing cleans up. The channel is left faulted and never aborted, because the Close/Abort block is never reached.

I plan to wrap the GetDateTime call in each handler in a try/catch. The catch casts the proxy to IClientChannel, calls Abort, and rethrows with a bare throw so the stack trace and exception type are kept. I am not catching only CommunicationException or TimeoutException here, unlike the close path. Any failure of the call should release the channel, and the error still has to reach the caller. Abort does not fail on a faulted channel, so the rethrow is not hidden. The existing close logic stays as it is. A test should stop the service, click each button, and check that the original exception surfaces and the channel state is Closed after the abort.